The queued register command and its sibling commands in Days.QueuedCommand each use their own names for the same things. The device node key is DestNode in one command, SourceFolderNode in another and PARAM_DEVICE_NODE in a third. Album, bin, tag-list and directory keys, the import-tag kinds, the balloon messages, the device command IDs and the register result statuses are split the same way. Callers filling UserInfo have to know which spelling each command expects. I want the register command to use the same names as the rest of the queue and to behave exactly as it does today.

Today the register command reads its inputs from a UserInfo dictionary keyed by LrdCopyParamType. It takes the device TreeNode from DestNode, the tag list from Import, the album ID from DestAlbum, a string array from Dirs, and the bin ID from BIN. In the tag list, entries are typed by LrdImportTag. Tag adds to tags, Rating is parsed with int.TryParse into rating, and Summary becomes the comment. It announces progress through ShowBallon with v10_strRegistering, v10_strRegister_Cancelled, kBINNamingRegisterError and v10_strFileRegister. It obtains its command from the node with kRegister and kMenu, and counts results by the Succeded, Exist and Update statuses. The operation-path lookup at the top also keys off DestNode.

The problem is vocabulary, not logic. The same concepts appear under different member names depending on which command you open. The other queued commands are moving to a single set: Node, Taglist, Catalog, Files, TargetBin and Recursive for the parameter keys, and Tags, Favorites and Comment for import tags. The balloon messages become StartRegister, CancelRegister, AlreadyExistRegister and FinishRegister. The command IDs and sources get fully qualified names, such as LrdMediaDeviceCommandID_RegisterToAssetStore, and the result statuses get LrdRegisterResultStatus_* names. The register command has to follow, both in the path lookup and in the switch over the dictionary. Otherwise it stops compiling or silently ignores keys that callers now set under the shared names.

I am keeping this a pure rename rather than adding compatibility aliases or translating old keys inside the command. The code already routes everything through one switch on the key. Two names for one concept is exactly what I am trying to remove. I still need to confirm that each renamed member really denotes the same thing. In particular, kMenu becoming LrdMediaDeviceCommandSourceClip is a change of name for the command source, and the sibling commands also map their sources to Clip or Folder. I should check that the register command is meant to report the Clip source, or whether the underlying value is simply the same.

There are edge cases from merging names. Files is read as a string array here, but another command reads the same key as an ILrdStringVector. A caller that shares one dictionary between them would lose the value in one of the two casts. Merging SourceFolderNode into Node matters for the folder-register command, which adds the key with Dictionary.Add. That now collides if a caller has already placed Node there, so it needs a look. The existing BinErrorMessage Add, which throws on reuse of UserInfo, is untouched by this work.

Beyond this file, the enum definitions themselves have to carry the new members. Every caller that builds UserInfo for these commands has to set the new keys. Any UI code that matches on the old balloon message values has to be updated too, and I probably need to grep for remaining uses of the old names.

A test should build a UserInfo containing these entries:
- Node holding a TreeNode
- Taglist with one Tags, one Favorites and one Comment entry
- Catalog
- TargetBin
- Files

It should then check that the command parses the tags, the rating and the comment, that the operation path comes from the node's URI, that CreateNewAsset, AlreadyExist and Update results increment the right counters, and that the start, cancel and finish balloons fire in the same situations as before.